Printing raw data fails in two ways. Sending a file to the printer fails when another process has that file open. Sending a string sends extra bytes past the end of the text, so junk or padding may reach the printer. The string path also always reports success, even when the printer rejects the job. Both paths should send exactly the intended data, and callers should learn the real outcome.

SendFileToPrinter opens the file with only FileMode.Open. The defaults ask for read/write access and only read sharing, so the open throws if any other process holds the file, even a reader. It also needs write permission that printing never uses. I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That way a file that is still open elsewhere can be read.

SendStringToPrinter sizes the buffer as (Length + 1) * Marshal.SystemMaxDBCSCharSize. That is a worst-case allocation estimate, not the real byte count. StringToCoTaskMemAnsi allocates that same worst-case size but writes only the real ANSI bytes plus a terminator. So on single-byte systems it sends the terminator, and on DBCS systems it also sends the unused bytes after it. I'll use Encoding.Default.GetByteCount(szString), which counts in the same ANSI code page the marshaller probably uses, and leave out the terminator. The method also throws away SendBytesToPrinter's result and returns true. I'll return that result instead, and free the memory before returning. Callers that check the return value need a look, since failures now show up. A test should confirm that "ABC" sends exactly 3 bytes, that a failed print returns false, and that a file another process has open can still be printed.